Assessments parked under a category the grading logic does not recognise are still treated as components, with their raw category used as the component type. Only formative, summative, STS and SAS assessments (plus the legacy tugas and ulangan_harian) should count. Anything else should come back with no type, so reports do not show bogus components.

Right now `StsLogic.Classify` first lets an "STS" or "SAS" title decide by itself. Otherwise it maps the category: "formatif"/"tugas" become formatif, "sumatif"/"ulangan_harian" become sumatif, and every other value falls through via `var other => other` as its own type. An unknown category like "praktik" therefore becomes a component type. A position is then taken from the title's trailing digits. I'll list "sts" and "sas" as explicit arms, because those categories legitimately reach the early return for type 0. The default arm becomes null, and the return type becomes `string?`.

I could add a separate "is known" check, but returning null from the same switch keeps a single source of truth. Any caller that switches on or groups by the type probably assumes it is non-null, so those callers need a look so they skip null entries. Tests should pin down four things. An unknown category with a plain title yields a null type. An unknown category with a "STS" title still yields sts. The "sts"/"sas" categories still give position 0. The legacy mappings still hold.